When backtracking is disabled, the camera's left bound follows the player forward. It can end up past the right bound, so the left limit sits beyond the right limit and the view is clamped inconsistently near the end of a level. The left bound should never pass the right bound.

In CameraFollow, when allowBacktrack is false, the left bound ratchets forward. If targetXPos is greater than LeftClampX and LeftClampX is still below RightClampX, LeftClampX is set straight to targetXPos. The guard only checks where the bound stands before the update. If the target has run past RightClampX, the bound jumps to the target's x and ends up beyond the right bound, inverting the clamp range that the camera probably uses elsewhere.

The fix is to take the smaller of targetXPos and RightClampX when updating. I could instead add a check that the target is below RightClampX. That would leave the bound behind whenever the target jumps past the right edge in a single frame, so capping is better. A test should move the target past RightClampX with backtracking off and assert LeftClampX equals RightClampX. It should also check that normal advancing still sets the bound to the target's x, for example from LeftClampX 0 to target x 3.